Two of the report-building methods in myReports, the aging-bucket report and the escrow report, are very hard to read. Their locals have names like jx, mTemp2 through mTemp5, myD1, d1, c1, t3 and t4, which say nothing about what they hold. The escrow report also runs an extra COUNT query on ALARM_LICENSES whose result is never used, which costs a database round trip every time it runs. I want both methods readable enough to maintain safely, and the wasted query gone. The rendered reports, including every row, bucket and total, must stay exactly the same.

The aging report first reads bucket definitions from rd2 into dtFrom1, dtThru1 and dtBucket, using jx as both the write index and the final bucket count. It then walks rd1, groups rows by Agency, LicType and AlarmNo, and adds each row's tOwed into an "a" column chosen by where DateLetterSent falls. The pieces of each row are held in mTemp2 through mTemp5, the letter date in myD1, and the column name in myName. The escrow report reads license and company rows and keeps a count, an escrow sum and an owed sum for each section, plus grand totals across both. These use d1, c1, t3, t4, mTemp, mTemp3 and mTemp5. Nothing in those names tells you which accumulator resets per section and which runs across both.

I want to rename these locals by their role and change nothing else. jx becomes iBuckets, because after the loop it is the count that every later loop and the mTotal array size depend on. The row fields become mRowAgency, mRowAlarmNo, mRowLicType and mRowOwed. myD1 becomes mLetterDate and myName becomes mColumn. In the escrow method, d1 and c1 become iCount and iGrandCount, t3 and t4 become dOwed and dGrandOwed, and mTemp, mTemp3 and mTemp5 become mName, mAlarmNo and mOwed. Account2 becomes mCountSQL2 so it reads as SQL. mTemp stays in the aging method, because it really is reused as scratch, first as the bookmark key and then as the column name in the render loop.

The AR and AC loops in the escrow report are near copies of each other and invite extraction into a helper. The aging method's two identical dt.Select branches do the same. I am not doing that here. A pure rename can be checked by reading, and a restructure mixed in would make it much harder to confirm that output is unchanged.

The one behavioral edit is dropping Account0 and RowCount1. RowCount1 is assigned from a COUNT(*) on ALARM_LICENSES but, as far as I can tell, nothing later in the method reads it. I still confirm that before deleting it, since removing it also removes a query execution. The early-return guard keeps using the company count together with rd1.HasRows, exactly as before.

The renames have to be complete. mRowAlarmNo and mRowLicType are reassigned in the foreach over dt.Select near the end of the aging method, so they must change there too. iBuckets has to replace jx in the column-width loop, the header loop, the mTotal allocation and initialization, the data loop and the totals loop. That totals loop's bound of jj <= iBuckets stays exactly as it was. In the escrow method, iCount and dOwed are reset between the AR and AC sections while iGrandCount, dGrandOwed and alarmTotalEscrow are not, and that split must carry over unchanged. I also need to check that no new name collides with a variable already in scope, such as mName in the aging method's inner block against the escrow method's new mName. They live in different methods, so that should be fine, but the compiler will confirm it.

A test should pin down identical output. For fixed ALARM_ACTIONS, ALARM_LICENSES and ALARM_COMPANIES data, the aging report should give the same bucket headers, per-account column values, row order by totals, and totals row. The escrow report should give the same per-section counts, escrow and owed totals, and grand totals. The empty case, with no license rows and a company count of zero, should still return an empty string.